Saving and restoring the modal editor's state does not round-trip cleanly. After a restore, the specific-duration time-type dropdown and the guests add/remove dropdown can come back blank or wrong, even though their values were saved. The saved recurrence rule is not in the form the recurrence editor accepts when it is rebuilt. Resetting the editor clears recurrence to a month-repeat choice that does not match the dialog's options. I want every editor control, including the recurrence choice, to come back exactly as the user left it, and a reset to give a clean, valid default.

The restore path hands each saved setting to RestoreValue for its control. Most enum-backed combos already go through Enums.GetEnumDisplay, for example DurationTimeType and DurationDirection. Two do not: comboBoxSpecificTimeTypePicker gets Settings.Instance.ModalEditor.DurationSpecificTimeType, and comboBoxGuestsAddRemove gets EditGuestsMethod, each as the raw enum. The editor helper reads these combos with Enums.GetEnumValue on SelectedItem, so the items are display texts. A raw enum value probably does not match any item, so nothing gets selected, or the wrong item does wherever the display text differs from the member name. The settings dialog had the same mismatch for the time zone combo and now uses GetEnumDisplay there too. Converting these two the same way makes them consistent with their neighbours and with how the values are read back.

Recurrence has two problems. On save I store main.RecurrenceEditor.Pattern.ToString(), but on restore that string goes into the RecurrenceEditor constructor as its rule. The recurrence editor is now a dialog whose RRULE starts as the constructor's rule and is replaced on OK. Its rule can also carry literal placeholders, {DayOfWeek} and {DayOfWeekInstance}, that EventFunctions.EditEventRecurrence fills in per event. A pattern object's ToString is probably not that exact text, and it would likely not keep the placeholders. Saving main.RecurrenceEditor.RRULE stores exactly what the constructor expects, so the round trip is the identity. I still need to confirm that the ModalEditor RRULE setting is a plain string, and that an empty RRULE is handled when the dialog was never confirmed.

The reset path builds a fresh editor from an empty rule and Base.MonthRepeat.DefaultRepeat. The dialog offers only "Same day of the month" and "Same weekday of the month", so the reset should pick one of those. I use ByDayOfMonth, which matches the first radio button. DefaultRepeat is probably not a value the new editor maps to a radio button, or it may no longer exist. I'll check how the constructor maps MonthRepeat onto radioButtonDayOfMonth and radioButtonWeekOfMonth, so that a reset leaves one of them checked.

Other things to watch. The namespace moved from Bulk_Edit_Calendar_Events.Base to Base, so this file's usings and the Base.MonthRepeat qualification must resolve. MonthRepeat is still saved from main.RecurrenceEditor.MonthRepeat, and I'll check the property still exists on the dialog. Settings saved by older builds may hold an RRULE in the old ToString form. The constructor should tolerate that or fall back gracefully instead of throwing on restore.

A test should cover the round trip. Set each dropdown to a non-default value, including a member whose display text differs from its name, and set a recurrence with the weekday placeholder. Then save, reset and restore, and assert that each combo's SelectedItem is restored and RRULE is identical. A separate check should assert that after a reset the recurrence editor has an empty RRULE and ByDayOfMonth.